When a page's metafile data cannot be turned into a picture, the guard taken while drawing the page is never given back, so the next page stalls. Separately, the second host picture on a page runs past the right margin. Both should be fixed so that later pages still render and the picture stays inside the printable area.

In this page's drawing code, ODTransExt.s_mutex.WaitOne() is taken before the metafile is built. ReleaseMutex() is called only at the end of the normal path, and the existing comment already says so. If building the Metafile from a byte array throws, control jumps to the catch and the mutex stays held. Any later page that waits on it then blocks. The fix is to wrap everything from just after WaitOne to the release in try/finally. That way the release runs on every exit, including the exception path. Releasing inside the catch would also work, but it would miss any early return and any other throw, so finally is the better choice.

The second DrawImage starts at Margins.Left + px/2 but uses the full width px, so it spills half a width past the right margin. Its width should be px/2.

Tests should pin down two things. First, the second DrawImageItem's right edge stays within Width minus Margins.Right. Second, after adding a page with bogus bytes, another thread can still acquire s_mutex.